Pages in the classroom chooser call ContentAction with bare numbers such as 0, 1 and 3. Nobody can tell from a call site which page is meant, and the comments have to explain it. Callers should name the target page so the navigation reads clearly and is harder to get wrong.

This page calls this.form.ContentAction(0, this.course) after a successful response to move forward. Goback_Click calls ContentAction(0, null) to return. A comment exists only to explain that 0 with a course goes forward and 0 with null goes back. Other pages do the same with 0, with 1 for a new course and 3 for the welcome page. I use ClassroomChooser.CLASSROOM_LIST here and WELCOME_PAGE and NEW_COURSE elsewhere. I prefer that to per-page local constants so every caller shares one definition of each code. The values must stay exactly the current numbers, and I still need to check how ClassroomChooser dispatches on them.

Both call sites in this file switch to CLASSROOM_LIST. I reword the comment so it speaks of the list page rather than of 0. The null-versus-course meaning for going back or forward stays as it is. The sibling pages with the 0, 1 and 3 calls change at the same time. A test should check that CLASSROOM_LIST, NEW_COURSE and WELCOME_PAGE equal 0, 1 and 3, and that forward and back from this page still land where they did before.